The app's API and website addresses are fixed in code, and several places write their own literals that differ from the shared constants. It should be possible to point the app at another backend or website, for staging or local testing, through environment variables, with one source of truth for both.

Right now ApiConstants.BaseUrl and FrontendBaseUrl are compile-time consts. The auth client registration, the generation-run and account client registrations, and SiteUrls do not use them. Each hardcodes its own address, and those addresses differ from the constants. So there is no single place to redirect traffic, and nothing can be overridden without a rebuild. A const cannot read the environment, so I am making both fields static readonly. Each one reads VALDAZO_API_BASE_URL or VALDAZO_FRONTEND_BASE_URL and falls back to the current default. I am also pointing every call site at the constants. Any const-only use of these fields, such as in attributes or switch labels, still needs a check.

There are some edge cases. The ?? operator only falls back on null, so a variable set to an empty string flows through and probably makes new Uri throw. Override values are not normalized either. The API base still needs its trailing slash, or relative paths stop resolving under api/. The frontend base still needs no trailing slash, because SiteUrls appends the path with its leading slash. Values are read once, when the type initializes. Tests should cover the defaults when the variables are unset, and the override when one is set before first access. That second case probably means running it in a separate process.